The dentist performance report prints the wrong year in its header when the year is entered elsewhere on the form. For every dentist after the first, its totals also include the amounts of the dentists before. Each dentist's report should show the requested year and only that dentist's own sums.

The header is built from Year3_txt.Text. That textbox probably belongs to a different report kind on this form, so it can be empty or out of date when this report runs. The rows themselves are fetched for the Year value the code already computes. I will pass Year.ToString() so the header always matches the queried data. This also follows how the fish header elsewhere takes Year.ToString() rather than reading a control. In the dental loop, ListReport and ListsumReport are recreated when a new person's block starts. The running totals sumCapPerformer, sumReal, sumSanavi and sumMava are not reset there, so they keep growing across people.

Resetting all four in the same block keeps the totals aligned with the fresh lists. I should check whether any other accumulator in that loop has the same leak. A test should print the dental performance report for at least two dentists and check that the second dentist's totals equal only their own rows. It should also check that the header year is the one the user chose.